The pay-line renderer leaks a mesh every time it rebuilds, because the previous mesh is never destroyed. Its corner joints are also skewed when a long segment meets a short one, since the longer segment pulls the joint toward itself. Rebuilds should release the old mesh, and each joint should bisect its corner evenly no matter how long the segments are.

Right now Build() assigns a fresh Mesh to m_LineMesh on every rebuild, and its own doc comment says the old one is not destroyed. Every point change therefore leaves an orphaned mesh behind. The fix is to Destroy m_LineMesh before replacing it when it is non-null, and to update the comment to match. Reusing one mesh and clearing it would also work, but the test already looks at the mesh it receives from Graphics.drawn, so I'm keeping "new mesh per rebuild" and just freeing the previous one. In the joint code, l_cross averages l_cross1 and l_cross2 before either is normalized. Their magnitudes scale with segment length, so a long segment dominates the direction. Normalizing each one before averaging gives the true bisector.

The existing test becomes one that checks both behaviours. I set three points, (0,0), (4,0), (4,1), which form a long and a short leg at a right angle, and run a frame. The old mesh reference should then compare equal to null, since Unity's overloaded equality reports destroyed objects as null. The joint vector from vertices[2] minus vertices[3] should satisfy -x == y to three places, meaning it sits at 45°. The single-point case, which produces empty vertices, stays at the end.